Several constructors and methods in the tree-view code take parameters with meaningless names such as `t`, `@as`, `by` and `@do`. This makes signatures unreadable in IntelliSense, and named arguments are unusable. Rename these parameters to say what they hold, without changing any behaviour.

The `DragDropMoveCommand` constructor takes `(TreeView t, TreeNode @as, TreeNode by)`. It passes `t` to the `UndoCommand` base and stores `@as` as `sourceNode`, its `Parent` as `originalParent`, its `Index` as `index`, and `by` as `destination`. None of that changes. Only the names do: `treeView`, `node` and `destinationNode`. I avoid plain `destination` for the third parameter because it would shadow the `destination` field, and the assignment would then need `this.` to be unambiguous. A distinct name keeps the body clear.

The same naming cleanup applies to sibling classes. The `DropDownNode` and `FileTreeNode` constructors become `text`, `children`, `imageIndex`, `selectedImageIndex`, `info` and `context`, following the `TreeNode` base-class parameters. `SetTarget(target)` there does need `this.target` to avoid assigning the parameter to itself. `PopulateTreeView` gets `treeView`. Renaming parameters is source-breaking only for callers that use named arguments, so I should probably search for any such call sites. Tests only need to confirm that construction and execution behave as before.